The watermark tool breaks on some ordinary inputs. A negative key fails. A GIF or other palette-based image fails. A transparent PNG comes out opaque. Checking a very small image does not give a clean "invalid key". These cases should mark and check correctly, and transparency should be kept.

The existing round-trip test only covers a normal image with a positive key. I need tests that pin down four failures. First, with a negative key the generator's starting value comes from `_key % m`, and C# remainder keeps the sign, so the starting point is negative. Second, a GIF loads as an indexed bitmap, and `SetPixel` is not allowed on it. Third, `injectWM` rebuilds each pixel with the three-argument `Color.FromArgb`, which sets alpha to 255 and turns fully transparent pixels opaque. Fourth, on a 10×10 image the check loop probably visits fewer than two points, so there is nothing to compare between the two halves of the cycle.

I'll extend the same test method. It marks and checks with "-12345". It marks a GIF copy of the source. It marks a blank 200×200 PNG and asserts that every pixel still has alpha 0. It checks the tiny PNG and expects "invalid key", which relies on the early return of 0 probably mapping to that message. The temp directory cleanup stays at the end.